Two culture-dependent tests, one in PassungTests and one in SammelangabeTests, each repeat the same save-set-restore-thread-culture boilerplate. That copy-paste is easy to get subtly wrong in the next such test. The tests should read only as what they check, with culture switching done one shared way.

Right now each theory that runs under "en-US" and the other InlineData cultures saves Thread.CurrentThread.CurrentCulture, assigns a new CultureInfo, and restores it in a finally block. The pattern is identical in both test classes. A future test could forget the finally and leak a culture into later tests on the same thread. The test helper class Host already holds shared static helpers like PumpUntil, so a static Host.InCulture(culture, action) that owns the try/finally fits there. The test bodies become lambdas and keep their content unchanged.

The restore has to happen even when an assertion throws inside the action. That is why the finally stays inside the helper. In SammelangabeTests the using block for the Host instance moves inside the lambda, so the instance is disposed before the culture is restored. Afterwards the System.Threading usings in both test files, and System.Globalization in SammelangabeTests, are no longer needed and can go.

The existing theories already pin the behaviour, so no new assertions are required.